The package manager's validity checks (IsValideSMSPackage, by path or by package) return true for anything, even a file that holds no package at all. Callers need these checks to tell a properly saved package apart from an arbitrary file, so that bad input is rejected.

Both IsValideSMSPackage overloads in SMSPackageManager just return true. The path overload never opens the file, and the package overload never looks at the object. So a plain text file named like a package passes, and so does whatever GetSMSPackage hands back for it. The package already carries a Status, and GlobalEnumerations.SMSPackageStates has a Valid value. The check should rest on that loader result rather than build a second parser. The path overload can load the file with GetSMSPackage and test its Status, and the package overload can test Status directly. That keeps the two answers consistent.

The edge case I care about is a junk file. I need GetSMSPackage to return a package with a non-Valid status for it rather than throw, and I still have to confirm that. The test should save a new package and expect both overloads to accept it, by filename and as the reloaded object. It should then write a "text.sms" file containing "no package" and expect both overloads to reject it.